The Netcon data item classes still initialise their user-movement and pedestrian flags in the constructor through the helper's older default-application entry point. The helper's API is being renamed, and every constructor with a SetDefaults branch should use the current name. Field behaviour and the SetDefaults False path must stay exactly as they are.

In Netcon7's constructor, when SetDefaults is True, the code calls UtilDataModel.ApplyDefaults on five fields: _LeftUserMovement, _AheadUserMovement, _RightUserMovement, _AutoSetUserMovements and _ShowPedDoubleHead. When SetDefaults is False, nothing is touched, and the comment says values come later from WriteXml or AddChild. The utility's entry point now goes by InitializeFieldValue, so this call site has to follow. I'm keeping the same five fields, the same order and the same condition. This is purely a rename. The comment about the False path stays accurate.

The same pattern appears in Netcon3, Netcon4, Netcon5, NetconNode, ArmNetcon, NetconElement2 and the Bend classes that initialise _AttIndex and _Position. They all need the identical rename, or the build probably breaks if the old name is removed. I'll search the project for any remaining ApplyDefaults callers. A test should construct Netcon7 with SetDefaults True and False and check that the five flags match what they were before.